The test comments in CharacterTests open with labels such as "Job 40:" or "Job 42 (rules):". These labels point to an internal work-tracking scheme that means nothing to anyone reading the code now. They add noise and will go stale. Each comment should begin with its plain description of the behaviour the test checks and keep its wording otherwise. That way the comments stay readable and accurate without outside context. The tests themselves, their names and their assertions must not change.

The test class CharacterTests has a descriptive comment above each [Fact]. Each comment says in one sentence or two what behaviour the test pins down: guards taking ring slots, gang spawning and respawning, wanted levels, civilians panicking, the civilian register pooling bodies, and so on. Every one of these comments starts with a prefix like "Job 38:", "Job 40:", or "Job 42 (rules):". The prose after the prefix is the useful part. The prefix is just a reference number.

Those job numbers carry no meaning inside the codebase. Nothing in the test names or the code refers to them. A reader who meets "Job 43 (rules)" cannot look it up from the source. The "(rules)" suffix seems to mark a second test for the same job that covers rule-like edge behaviour, but that split is already clear from the test names, for example WantedPointsCountOnlyInSinglePlayerAndAreCapped. The labels are bookkeeping that leaked into the comments. I want them gone so the comments describe behaviour and nothing else.

The smallest change is to drop the prefix and capitalise the first word of what remains. "a gang spawner's gang" becomes "A gang spawner's gang", "wanted points" becomes "Wanted points", "from the level's start" becomes "From the level's start". I considered turning the job grouping into something structural, such as nested classes or xUnit traits per job. That would keep the grouping alive, but it gives weight to a numbering nobody maintains, and it changes test discovery. Plain comments are enough. I also leave the rest of each comment alone. The sentences are already dense and correct, and rewording them would widen the change for no gain.

The edge cases are about consistency. Some comments have the "(rules)" variant, and those lose the whole prefix including the parenthetical. Some job numbers appear on two tests, such as Job 38 on both the patrol test and the civilian register test. Both get the same treatment. I need to check that no comment in this file keeps a leftover "Job" reference. I should probably also search the rest of the project for similar prefixes, because other test files likely use the same convention and deserve the same cleanup. The continuation lines of each comment stay unchanged. Removing the prefix shortens the first line, and I do not rewrap the paragraphs, since a slightly shorter first line is harmless.

Nothing else depends on these comments. No tooling parses them, as far as I can tell, but that is worth a quick grep for "Job " in any scripts or docs. No test name, attribute, helper such as Flat, or assertion is touched, so behaviour is identical.

As for verification, no new test is needed. The existing suite should build and pass exactly as before, since only comment text changes. A quick look at the test run output to confirm the same set of facts is discovered is enough, together with a search confirming that no "Job" labels remain in the file.